The attribute dialog offers no layer when a feature layer or table is added to a scenario map. The source-type checks only accept an Unknown dataset type, so real feature classes and tables never qualify. Layers backed by a feature class or a table class should qualify as attribute sources, so the attribute grid can create, edit, duplicate and delete attributes on them.

In this file, two places decide whether a layer's source counts. Each tests `SourceType==ecv_DatasetType.Unknown` twice, joined by `||`, so the check is redundant and aims at the wrong value. Near line 1332 that test gates the workspace-type check for non-SDE sources. Near line 1593 it decides whether an attribute's layer is accepted (returning true). Layers with a real FeatureClass or TableClass source are therefore skipped. I'll make both conditions test FeatureClass or TableClass, which is what the doubled comparison was probably meant to express. Any other source types stay excluded.

On its own this isn't enough. A new layer added to a map also has to reach the analysis. The map's ItemAdded handler now registers data layers through NewLayerWrapper, giving them a layer ID, while tables keep -1. Standalone tables therefore pass through here with id -1, and I should check that nothing else rejects that. The attribute-grid test that is currently skipped, AttributeIsCreatedEditedDuplicatedAndDeletedThroughTheGrid, should then run and pin the full create, edit, duplicate and delete flow.